The Explorer app still depends on the old Unity container and service-locator libraries under the Microsoft.Practices namespaces, which blocks moving to current releases of Prism, Unity and the service locator. We want to move to those current packages while keeping the app's behaviour unchanged. The container must register the same services with the same lifetimes in the same order, and every place that resolves a service through the global locator must keep getting the same instances. Otherwise startup, login and document search could break in subtle ways at runtime.

The bootstrapper builds the Unity container by hand. It adds the Prism extension and registers UnityServiceLocatorAdapter as IServiceLocator. It then registers several services as container-controlled singletons: one FeatureFlagService instance, which is also handed to ApplicationStateService, plus the event aggregator, context state and update services. Next come ILoginService and IDocumentSearchService. Every lifetime manager is cast to LifetimeManager, and the two transient registrations use an awkward form where the inner RegisterType call is passed as the first argument of the outer one. Controls and view models throughout the app pull services through Microsoft.Practices.ServiceLocation.ServiceLocator.Current.

Once the project references the newer Unity and CommonServiceLocator packages, the Microsoft.Practices namespaces no longer exist. The Unity types are split across Unity, Unity.Injection, Unity.Lifetime and probably Unity.Resolution for resolver-related code elsewhere in this file. The explicit LifetimeManager casts also stop working, because RegisterInstance in the newer API expects an instance-capable lifetime manager. Casting down to the base class would break overload resolution, so I drop the casts and pass ContainerControlledLifetimeManager directly. I rewrite the nested RegisterType as an ordinary fluent chain. ILoginService is still registered first and IDocumentSearchService second on the same container, so the order and transient lifetimes stay the same. I could keep some compatibility shim for the old namespace, but a direct rename is cleaner and leaves no second locator around.

Every file that imports or fully qualifies the old ServiceLocator has to switch to CommonServiceLocator, including the XAML-created controls that resolve services in their constructors or property getters. The package bump also drags in other API moves that need attention. Bugsnag's client namespace changes, and a JobStatus value appears as Error where Failed was used. Those probably need checking wherever job status is compared, so that completed or errored jobs still force progress to 100.

A test should pin down the following. IServiceLocator and CommonServiceLocator.ServiceLocator.Current resolve after bootstrapping. IFeatureFlagService, IApplicationStateService, IContextStateService, IUpdateService and IEventAggregator each return the same instance on repeated resolves. The feature flag service is the very instance that ApplicationStateService holds. ILoginService and IDocumentSearchService resolve to fresh LoginService and DocumentSearchService objects.